The byte buffer used throughout the record layer and handshake code exposes its read and write operations under one- and two-letter names. Calls such as b(), n(), fj(), D(), fC(), H(), q() and fl() do not say whether they read or write, or the width and signedness of the value. Some names are overloaded with unrelated meanings: M() rewinds, while M(byte[]) appends. This makes the record encryption, padding and extension-parsing code hard to review or change. The buffer should expose clearly named operations, and every caller should use them, with no change to the bytes produced or consumed.

This file builds and parses TLS-style records through ByteReader. It writes a two-byte length and the payload into a record, then rewinds it before passing it to jC for encryption. It assembles the AEAD nonce and additional data, appending a 64-bit sequence outside bvp mode. It builds CBC plaintext with the MAC and pad bytes. It walks the extension list by reading 16-bit type and length fields, skipping or capturing bodies. All of these steps go through buffer methods named b, n, fj, p, D, fC, H, q, fl, M, c, l, I and v. A reader has to remember that D writes an unsigned 16-bit value and fC a signed one. They also have to remember that q writes one byte from an int while H writes one from a byte, and that l() is the whole contents as an array while I() is the backing array.

The need is readability and correctness during review, not behaviour. I want each ByteReader member renamed to say what it does, and every call site here and in the other files that use the buffer moved to the new names together. The mapping is b to ReadInt16, n to ReadUInt8, fj to ReadBytes, and p to Skip. On the write side, D becomes WriteUInt16, fC WriteInt16, H WriteByte, q WriteUInt8, fl WriteUInt64, and both M(byte[]) and c(byte[],int,int) become Write overloads. The remaining members are M() to Rewind, l() to ToArray, I() to GetArray and v() to GetLength. Elsewhere, l(int) becomes GetByteAt, a() GetRemaining, e() GetPosition and Y(int) CopyFrom.

I am renaming rather than adding descriptive wrappers beside the old members. Keeping both sets would leave two names for every operation. The overload clash between M() and M(byte[]) is exactly the kind of ambiguity I am trying to remove. I keep WriteByte and WriteUInt8 as separate members instead of merging them. Their parameter types differ, and folding them together could change overload resolution at call sites that pass an int such as PadLength. For the same reason, WriteInt16 and WriteUInt16 stay distinct even though both emit two bytes.

Edge cases are mostly about not disturbing ordering. Rewind must still run before jC, because jC reads the record from its start. The AEAD path must still append the nonce parts, then content type, version and length to the additional data in the same order. The non-bvp output still writes 8 plus the ciphertext length before the explicit sequence. The padding loop still writes PadLength PadIndex times plus the final length byte. GetArray and GetLength must keep returning the backing array and the logical length. Alert sending and the buy path pass them as a slice, so they must not become a copied array.

Names that belong to other types stay untouched: Owner.J, jC, jK, the cipher's I and W, HashFactory.mm and StringUtil2.VY. Only ByteReader members move. Since other files call the same members, the rename has to land everywhere at once, or the build breaks. I still need to check the remaining callers across the project.

A test should pin the exact bytes. For a fixed key, IV and sequence, it should cover a plaintext record, an AEAD record in both bvp and non-bvp mode, and a CBC record with padding, and compare the output before and after the rename. On the parsing side, it should feed an extension block with a skipped type, an ALPN list containing a zero-length name, and type 57. It should then check that bvf, bwk and the alerts raised match what the code produced before.